The Android remote-config wrapper cannot read three flags that the backend already publishes: the chat closer for users who are not logged in, managing VAS packages, and the new login flow. It should expose them so features can be gated remotely. The store-link accessors also need renaming to the GaltaNix brand, keeping the same remote keys.

Right now the class wraps _configService with one thin accessor per key. It has IsChatCloserEnabled, but nothing for the not-logged-in variant, for VAS package management, or for the new login flow. I'll add three boolean accessors in the same one-line style: IsChatCloserEnabledForNotLogged, IsFeatureManageVasPackagesEnabled and IsNewLoginFlow. Each passes a key string that is identical to its method name to GetBooleanValue. These keys have to match the remote config exactly. I'd also like to know what GetBooleanValue returns when a key is missing, probably false, because that default decides the behaviour on builds where the flag isn't set yet.

The store URL methods become GaltaNixiOSUrl and GaltaNixAndroidUrl, but they keep reading "MyOrangeiOSUrl" and "MyCyrovikAndroidUrl". Renaming the keys as well would mean moving the published config and breaking installed clients, so only the C# names change. These members probably come from a shared interface, so that interface and every caller of the old names need updating too. A test should check that each accessor passes exactly its expected key to the config service, and in particular that the renamed URL methods still use the old keys.